When the dealer-cards update or the rabbit-run cards update arrives without a run-it-twice board, or without a river, the board card handling throws a null reference exception and the board stops updating. These payloads should be handled gracefully. A missing second board or a missing river should simply be treated as "not present", so hands without run-it-twice or rabbit cards keep playing normally.

The remaining-cards logic reads `dealerCardsBean.dealerCardsRit.FLOP`, `.TURN` and `.RIVER` directly. It assumes `dealerCardsRit` is always populated. The server probably leaves it null when run-it-twice isn't active, and then the first property access throws. The rabbit handler has the same problem one level down. It already null-checks `rabbitRunCards` but then calls `RIVER.Count` on a list that may be absent. The `is { Count: > 0 }` patterns already treat a null list as false, so the cleanest fix is null-conditional access on the container. With that, a null `dealerCardsRit` reads as "no flop, no turn, no river", and in the rabbit case `RIVER?.Count > 0` is false when RIVER is null.

I'm not adding an early return when `dealerCardsRit` is null. The outer condition becomes true in that case, so the block is entered. Neither inner branch matches, so `noOfCardsRemaining` keeps whatever value it had. An early return could skip later logic that may still need to run. Tests should check that a null `dealerCardsRit` no longer throws and leaves the count alone, and that a null RIVER takes the timed-display path rather than closing the rabbit panel.